The preset gallery window does not work as it should. The class is split across several partial files, and more than one of them declares its own parameterless constructor, so the window does not build cleanly. Pressing Escape to close it is wired up in a file that no longer applies.

The preset cards also bind to property names the gallery view models no longer expose: the thumbnail, title direction, language badge, author line and like/download counts. The cards render blank or incomplete.

The gallery should open, close on Escape, and show every card field again.

The card builder in this partial of PresetGalleryWindow sits next to a parameterless constructor that only calls InitializeComponent. Another partial has its own constructor that calls AvaloniaXamlLoader.Load and hooks KeyDown for Escape. A third partial's constructor calls InitializeComponent and focuses SearchBox on Loaded. Three parameterless constructors on one partial class cannot coexist. Loading XAML on top of a window that builds its tree in code is also wrong. I am keeping the single constructor in the main file, the one that builds the tree in code and focuses the search box. I am deleting the other two and moving the Escape handler into the surviving constructor so closing on Escape still works.

The second problem is quieter. The card controls use string Bindings such as "Thumbnail", "Language.FlowDirection", "Language.IsKnown", "Language.DisplayName", "Language.Code", "Author", "LikesText" and "DownloadsText". String bindings are resolved at runtime, so a rename on the item view model does not break the build; the fields just come up empty. The names I am switching to are Thumb, Text.Direction, Text.HasBadge, Text.BadgeText, Text.Badge, Byline, Likes and Downloads. I still need to check them against the card item type, because nothing but a runtime binding warning will catch a typo. HasStats, Title and Tags keep their names, so I am leaving those bindings as they are. I also need a look at what Likes and Downloads are on the item, since BuildStat receives only an icon key and the path and I must confirm it displays that property sensibly.

The tags ItemsControl currently creates a fresh FuncTemplate and FuncDataTemplate for every card it builds. Templates are factories that produce new controls on each call, so one shared panel template and one shared item template can serve every card. That avoids allocating two template objects per card in a list that may be long. I will define them once on the class, still backed by BuildTagsPanel and BuildTagItem.

The same drift exists elsewhere and has to move together. The detail pane binds HasHighRisk, RiskAccepted, StatusMessage and HasComments. The main layout binds SearchText, SortOptions and SelectedSort, StatusText, RetryCommand and HasError. These need the matching new names, or the window will build but half of it will be dead. Format categories and the bundle summary helper are changing alongside, so I should confirm those compile against whatever the view models now expect.

For tests, I want the window to construct without throwing and to close when Escape is pressed. I also want a card built against a sample item to show the thumbnail, title direction, badge text and tooltip, byline, counts and tags, with no binding errors logged. One more case: an item whose badge flag is false should hide the language badge.